The installer's process-kill step is too aggressive. It kills any process whose executable path merely contains the working-directory text. Sibling folders like "App2" when the target is "App" get hit, while the same folder written in different casing is missed. Only processes actually running from inside the install folder should be stopped.

Right now the loop over processes reads process.MainModule.FileName and tests it with Contains against Path.GetFullPath(WorkingDirectory). That is a substring match, so the folder text can appear anywhere in the path. A folder "C:\Apps\Foo" also matches "C:\Apps\FooBar\x.exe", and it matches any path that has that text buried deeper. Contains is also case-sensitive, while Windows paths are not, so a module path reported with different casing escapes the kill. Processes whose MainModule can't be read still throw and are skipped by the surrounding try, and I'm keeping that.

I'm switching to a prefix test with StringComparison.OrdinalIgnoreCase. Before comparing, I trim any trailing separator from the full working path and then append exactly one DirectorySeparatorChar. That stops a bare prefix like "Foo" from matching "FooBar" and works whether or not WorkingDirectory ends in a slash. A test should cover a sibling folder with a shared prefix (not killed), a nested subfolder (killed), differing case (killed), and a trailing-slash WorkingDirectory.